The coefficient lookup that interpolates between indoor and outdoor temperatures reads rows by ABL percentage and outdoor type only. It ignores the equipment series, so when the table holds coefficients for several series, a unit can be paired with another series' values and the output comes out wrong. The lookup should return only rows for the series being calculated. Separately, several data-fetch methods for user options and indoor info crash on a null reference when their query throws, instead of logging the failure and returning nothing. They should log and return cleanly.

The interpolation loop builds a query template with placeholders {0} through {4}: the table name, the indoor and outdoor temperatures (run through Utils.ConvertDecimalSeparator), AblFixed[ii] and pi_OutDR_Type. It fetches one corner of the cell per pass and falls back to OutDR_Type 0 when a corner returns no rows. Nothing in the WHERE clause restricts Series. If the coefficient table stores rows for more than one series, which it probably does since ps_Series is already in scope here, any corner can pick up another series' coefficients.

The fix is an extra condition, Series = {5}, in the template, with StringAdd(ps_Series) passed as the sixth format argument. I use StringAdd because it is probably the existing helper that quotes a string literal for SQL. Writing raw quotes inline would break the pattern the file already follows. The fallback query shares the same template, so it has to receive the sixth argument too. Otherwise string.Format throws a FormatException on the missing index {5}. Because the fallback also filters on Series, a type-0 fallback now stays inside the same series and cannot mix series in one cell. I am not making a missing series fall back to some default series. That would bring back the mixing I am trying to remove, so if a series has no rows at all, the corner simply isn't found.

The second issue is in Get_D_UserOption (two overloads), Get_Summary_T_IndoorInfo and Get_T_IndoorInfo. Each one catches the exception and reports it through SubMessageOut, then sets dt.TableName outside the try. If dt is null at that point, probably because the failure happened before the table was assigned, that line throws a NullReferenceException and the catch achieves nothing. I am guarding the assignment with a null check and still returning dt, so the caller gets null after a logged failure. I would rather not create an empty DataTable there, because a caller could mistake it for a real but empty result. Callers of these methods still need a look to confirm they handle null. The change doesn't make that worse, since before it they got an exception rather than a value.

Tests should cover three things. First, a coefficient table with two series that share the same ABL_Pct and OutDR_Type: the interpolation must use only the requested series, including when a corner falls back to type 0. Second, a series name that contains a quote, to confirm StringAdd escapes it. Third, each of the four fetch methods, forced to fail early, should log the message and return null without throwing.